Several menu fields in the game scripts have misspelled or meaningless names, such as `showmenuu`, `hidemenuu`, `shoowmenu`, `test` and `g`. This makes the scripts hard to read and maintain. They should have clear, consistent names, and game behaviour must stay exactly the same.

In `pause`, the private fields `showmenuu` and `hidemenuu` carry a doubled letter. `afterfall` names the same kind of field `shoowmenu`, and the background loop uses `test` and `g`. I want `pause` to use `showmenu` and `hidemenu` so it matches `afterfall`, which is becoming `showmenu` too. Both fields are private, so renaming them inside `pause` touches only this class: the `Start` lookup of "Paausemenu", its null guards, the `SetActive(false)` call in `Start`, and the `SetActive(true)` call after `Time.timeScale = 0`. `hidemenuu` has no uses in the lines I'm touching, but I rename it anyway for consistency. I leave the scene object name "Paausemenu" as it is, because `GameObject.Find` has to match the object's name in the scene, and renaming that string would quietly break the lookup.

`bgloop.g` is public static, so before renaming it to `bgnum` I still need to search the project for outside references to `g`. Serialized data matters little here because the renamed `pause` fields are private. The public `button` field keeps its name. For testing, I want to check that the pause menu still starts hidden and appears when the game pauses, and that the crash menu and background selection work as before.